The USB send and reply paths fail in ways that hang or crash the service. If a write throws before the 20 ms pacing stopwatch starts, for example when the driver DLL is missing, SendDataToUSB can spin forever on the calling thread. A write reporting a byte count other than 64 abandons the call instead of retrying. A reply shorter than two characters throws inside the native reply callback. The shared byte count also leaks between senders. Sends should finish and retry properly, and short replies should pass through unchanged.

The class keeps one byte count, bWritten, which starts at 64. Every sender passes it by reference to WriteToBulkEndpoint. SendDataToUSB tries the write up to five times and calls InitUSB before each try. If bWritten is not 64 after a write, it returns at once, so it skips the remaining tries, the read and the pause. Its catch logs the error and calls sw.Stop(), and then it busy-waits while sw.ElapsedMilliseconds <= 20. If the exception fires before sw.Start, probably inside the write itself when the driver cannot be loaded, the stopwatch never runs. The elapsed time stays at zero unless an earlier call left some behind, and the loop never exits, so the calling thread hangs. The fix is to start the stopwatch in the catch, which gives the error path the same bounded 20 ms pause as the normal path. I considered simply skipping the wait on error, but starting the stopwatch keeps the pacing the device expects and is the smallest change.

The early return on a short byte count is the second issue. A partial write is a failed write, so it should feed the existing retry logic instead of ending the call. I set status_Eltevel to false in that case, which clears hDeviceHandle_Eltevel and lets the next pass reinitialise. I also put bWritten back to 64 right after the check. Otherwise a short count from one try would carry into the next try and into other senders, which still rely on 64.

The multi-packet sender has the opposite ordering problem. It sets bWritten to the copied length, writes, and then immediately resets it to 64. Its later check for bWritten == 0, the one meant to drop the handle, call InitUSB and return, can therefore never be true. I move the reset past that check and do it on both branches: inside the zero branch before returning, and after it on the normal path. That way the check sees the real count, and the field is still 64 for whoever sends next.

The single-pack sender copies data.Data into an array of data.Length shorts but passes whatever bWritten holds, normally 64, as the length. I set bWritten to the array length before that write so that it matches what the multi-packet sender does. After either branch I reset it to 64. The rest of that method's status handling stays as it is.

getReadData is the reply callback. For text not starting with "d", it moves the last two characters to the front, and Substring(Length - 2, 2) throws on a one-character string, inside native code. The fix is to apply the rotation only when the length is at least 2 and otherwise pass the text on unchanged. Inventing padding would hide what the device actually sent. The comments on bWritten, getReadData and SendDataToUSB need rewording to match the new behaviour. The wave-maker interface has the same callback, the same catch, the same ordering of resets and the same missing length assignment, so it needs the same treatment at the same time.

A test should build both interfaces without their driver DLLs present, so that every write throws. It should run SendDataToUSB on each on a background task and assert that the task completes instead of spinning. Then it should call getReadData with a one-character reply such as "e" and check that it returns normally. A harness that fakes the write result would be needed to pin down the short-count retry or the zero-count reinitialisation, so those probably need a look separately.